When the news control runs in the host, three things go wrong. Dates the control wrote in British format are misread, or fail to parse, when the machine's culture is different. Broker news marked as read is never written to disk, so it shows as unread next time. With BCS support on, the broker list is requested while the news list is still loading, so one of the two loads fails. All three should work reliably.

Right now Main builds the form and the wcNews control under whatever culture the machine has. It wires the control's events to a generic forwarding lambda and does nothing else with them. Form_Shown calls LoadControl and then, if IsSupportBCS is set, calls InitialBCS straight away. The control's dates are written in en-GB, so I set the main thread's CurrentCulture to en-GB before any form or control is created. The test host needs the same setting on its UI thread, or tests would parse dates differently from the real host. For saving, the control raises saveMsgBCS with a clsNewsIDList and expects its host to save it. Nothing saves it now, so I handle that event and save the list to oNews.XMLPath.

The broker request is the subtle part. The control probably runs only one web request at a time, and it seems to drop or overlap a second request made while the news list is loading. I could add a queue inside the control, but sequencing the calls in the host is smaller and keeps the control's request flow as it is.

In order log mode (IsSupportTradLineOrderLog), LoadControl probably does not start a news list request, so I still call InitialBCS at once. Otherwise I subscribe to LoadComplete and call InitialBCS from that handler. The handler removes itself first, because a later reload must not ask for the broker list again. A test should check three things: an en-GB date parses correctly on a machine with another culture; the broker request starts only after the first LoadComplete and only once; and saveMsgBCS writes the list to XMLPath.